The Excel import for promotion details reads the quantity and price columns the wrong way round, so each SKU gets the quantity stored as its price and the price as its quantity. A row with an empty amount cell also gets through to parsing instead of counting as blank. Both need fixing so the imported promotion data is correct.

The loop reads four cells per row: range for the SKU, then range2, range3 and range4. Right now range2 is parsed as a decimal into price and range3 is converted to an int into qty. The sheet's column order is probably SKU, quantity, price, amount, so those two values end up swapped. The fix is to parse range2 with Convert.ToInt32 into qty and range3 with decimal.Parse into price, which also puts each parser on the column that actually holds its type. The blank-row check compares range4 itself to null instead of range4.Value2. A range object is presumably never null, so an empty amount cell skips the blank counting and reaches decimal.Parse on range4.Value2.ToString(), which would throw.

Checking range4.Value2 makes an empty amount cell count toward errCount like the other three columns, so the first four blanks are skipped and the fifth ends the read. A test should use a sheet with distinct quantity and price values and check that each lands in the right field. It should also cover a row whose only empty cell is the amount and confirm it is counted as blank rather than throwing.